The preview avatar field in the God raffle panel is named with a single letter, `p`, which says nothing and stands out against the panel's other fields. Give it a descriptive name so the preview code reads clearly, with no change in behaviour.

GodRaffleMng keeps the 3D preview avatar in a private field called `p`. It is assigned once, when the panel creates a player through EntityManager.CreatePlayer using the player's gender and the show3d layer and target. Later, the part-preview code calls Wear on it, unless the filtered part list is empty. A single-letter field is hard to search for and unclear when read next to `show3d` and the labels. I'm renaming it to `m_Player`, which follows the member-prefix style and says what the field holds.

The field is private, so the rename stays inside this class. The two references I know of are the assignment in the setup code and the Wear call. I'll still check the rest of the file for other uses of `p` before building. Nothing about creation, the DelayShow timing or the empty-list early return changes. A test only needs to confirm that the preview still shows and still wears the selected parts.